The file-access check still uses the old names for executable files and for the OEM user level. Those names no longer match the updated controller definitions the terminal is moving to. Protected files and the cycles directory should stay limited to users at MachineDeveloper level or higher.

Today the check returns false for a null fData. It returns true unless the file, cast to NcFileInfo, carries FileTypes.Exe or is the cycles directory. For those, it allows access only when the current level's integer value is at most that of NcUserLevel.OEM. Other code in the project is also moving to renamed members, such as ErrorCodes.NoError and the new ConnectStates values. So I'll switch this gate to FileTypes.Protected and NcUserLevel.MachineDeveloper, and update the comment to match.

I'd rather keep the comparison on enum values than hard-code a number. I still need to confirm that MachineDeveloper is ordered where OEM was, with a lower value meaning more rights. I also need to confirm that Protected marks the files Exe used to mark. The cast still throws for anything that isn't an NcFileInfo, and I'm leaving that as it is.

Tests should cover a Protected file at the MachineDeveloper level and one level past it, the cycles directory, an ordinary file (always allowed), and null (refused).